The RTMP publisher only works against servers that raise their chunk size at once and send each message in a single read. A server that keeps the default chunk size of 128, splits a message across TCP reads, or uses extended timestamps makes the client misparse its input and lose the connection. Ping requests get a malformed reply, acknowledgements report the wrong number, and a stopped socket can keep receiving or reconnect. Incoming messages should be read correctly however the server chunks and splits them, and the control replies should match the RTMP spec.

Today `MessageReceived` treats each receive buffer as a series of self-contained chunks. It calls `RTMPChunk.FromBytes` and then takes up to `chunk.MessageLength` bytes as the payload, clipped only to what is left in the buffer. It ignores the peer's chunk size completely. A message longer than 128 bytes is split into fmt 3 continuation chunks, and their headers get swallowed as payload. A header or payload cut at the end of a read is lost, because nothing is kept for the next read. A fmt 3 chunk that repeats a 4-byte extended timestamp is misread. The chunk-size bookkeeping is also reversed: `SetChunkSize` stores our outgoing size in `maxChunkSizeIn`, and the handler for the server's Set Chunk Size writes `maxChunkSizeOut`. So even a server that does announce a size gets that value applied to our transmit side.

I want the receive path to be a small state machine that survives across reads. Bytes left unread after one receive go into a carry buffer and are prepended to the next. I also track which chunk stream's payload is in progress and how many bytes of it are still owed. When no payload is owed, I parse a header. If `FromBytes` throws because the header is truncated, I rewind to the header's start and wait for more data. The chunk streams in the other file gain helpers for this. `ChunkPayloadLength` bounds each chunk's payload by `maxChunkSizeIn` and by what is left of the message. `AddPayload` collects payload bytes and returns the message only once it is whole. Only whole messages reach `HandleChunk`. I keep this inside the existing receive loop rather than adding a separate parser, so `HandleChunk` keeps its current contract.

Extended timestamps need care. A fmt 3 header carries no timestamp field, but it repeats the extended timestamp when the stream's previous header had one. So I only know to skip those 4 bytes after I look up the stream, and I skip them with `ReadExtendedTimestamp`. A non-fmt-0 chunk for a stream I have never seen used to be "dropped" with `continue`. That only skipped the header and then read its payload as further headers. Without a known message length nothing after that chunk can be found, so I throw an `RTMPException` instead. That probably ends up in the existing catch and reconnect.

The control replies are wrong too. `HandleUserControlMessage` reads the event type with `BitConverter.ToUInt16`, which is little-endian on ordinary hosts, but the field is big-endian. I read the two bytes by hand. The ping response sends only the event type, but it must be six bytes: event 7 followed by the request's 4-byte timestamp. `SendAck` sends `receivedSinceAck`, but an acknowledgement carries the sequence number, which is the total bytes received. I keep a running `receivedTotal` for it, and the window counter still decides when to send.

Lifecycle issues show up once reads span receives. The re-arm condition `tcpClient.Client != null || state != STOPPED` re-arms even after a stop, so it needs `&&`. Stopping should cancel `cancellationTokenSource` and signal `autoResetEvent` so the transmit thread exits. The transmit catch should return quietly when cancellation was requested, instead of calling `Reconnect`. A fresh connection has to reset `maxChunkSizeIn` to 128, both byte counters, the carry buffer, the owed payload count and `RxChunkStreams`. Otherwise stale state from the last session corrupts the first reads. The packager also needs to lock `rtmpSockets` now that outputs may be added or removed while audio is being sent.

The fake server gets a SmallChunks mode. It keeps chunk size 128, stamps messages past 0xFFFFFF, writes each message in two pieces, and sends a ping request with timestamp 12 34 56 78 after connect. A test should check that the client still completes connect, createStream and publish against it. It should also check that the server records a user-control payload of 0, 7 followed by those same four bytes.